When SQL Server instances are enumerated from the server-list rows, a default instance arrives with an empty instance-name column. It ends up with an empty name, and its connection data source reads "server\". Default instances should be recognized, and their data source should be just the server name.

Today the enumeration loop copies row["InstanceName"] straight into info.Name. For a default instance that column is empty, so Name is "". The existing comment says IsDefaultInstanceName does not treat an empty name as the default. Whatever builds the data source then probably appends a backslash and nothing, which gives "server\". I could teach IsDefaultInstanceName to also accept "". But other paths, such as InstanceNameEvacuator, already set the name to MSSQLSERVER. Normalising here to "MSSQLSERVER" keeps every source consistent, and downstream code stays untouched.

The one edge case is an exactly empty string. I map only that, and I'll update the comment to say why. A test should feed a row with an empty InstanceName and expect Name to be MSSQLSERVER. The data source should then be the bare server name, as the credentials test already expects for an instance named MSSQLSERVER.